The Tutorial component has a coroutine named `Dummy` that waits a given number of seconds and then shows the next tutorial hint. It is started from several places: tutorial start, resume, and the step transitions. The name says nothing about what it does, so anyone reading those call sites has to jump to the definition to understand the flow. Rename the coroutine so its purpose is clear at every call site. Tutorial behaviour and timing must stay exactly the same.

Right now `Dummy(int time)` yields `WaitForSeconds(time)` and then calls `WhatNextShow()`. It is started with delays of 8 at tutorial start, 0 on resume and on several step changes (to `Show_evolve` and `Show_exit`), and 3 when moving to `Show_disease`. Each of those call sites reads like a placeholder call, which is probably why the existing comments next to the start and resume calls have to explain what the coroutine does. The fix is a pure rename to `ShowNextAfter`, which reads naturally with its argument: wait this many seconds, then show the next hint.

I'm renaming rather than inlining the wait into each caller. Several callers run `StopAllCoroutines()` before changing step, so the delayed show needs to stay a single stoppable coroutine. A named helper keeps that intact. I'm also not changing the parameter type or the `WhatNextShow` call, since this is not the place to alter behaviour.

Every `StartCoroutine(Dummy(...))` in the class must be updated along with the method declaration. I believe that covers all callers, because the method is private and the rename is only in this file. I should still search the project for any string-based `StartCoroutine("Dummy")` or `StopCoroutine("Dummy")` use, because those would fail silently after the rename. There is nothing new to test, but a quick run should confirm that the first hint still appears after the 8-second delay, and that resuming re-shows the current step's hint immediately.